When a run of the create-parent-view external event handler throws on the Revit thread, Ready is never set. A poller waiting on the handler then waits forever instead of seeing the run end. The same hang affects the other event handlers. Every run should signal completion, including a failed one, so callers stop waiting.

Right now Execute in RunCreateParentViewEventHandler reads the active document, deserializes Input into a CreateParentViewRequest, sends the usage log, calls RunCreateParentView, serializes the response into Output and only then sets Ready. If anything before that last step throws, the method exits with Ready still false. A missing active document, bad JSON, a logging failure or an error inside RunCreateParentView would all do it, and the poller never learns the run ended. I'll wrap the body in try/finally and set Ready in the finally. I'm not adding a catch that writes an error JSON, because I don't know what shape callers expect. On a throw, Output keeps whatever value it already had, so the doc comment should say a failed run answers with nothing.

I'm applying the same pattern to the refactor, change-level, view-template and parent-view search handlers. They all share the Ready-after-Output contract. Tests should check two things. First, Ready becomes true when Execute throws, for example on malformed Input. Second, on success Output is fully written before Ready flips. Whether Output needs clearing between runs probably still needs a look.